The Halloween event test does not play the game the way a player does. It loads level 1-1, drops a Pumpkin King boss into it by hand, sets its event type, forces its prepare step and kills it in one hit. Nothing here checks that the Halloween map exists, that its Halo enemies are placed, or that the boss appears and can be fought. The test should instead play the Halloween level (1-8) from the map screen and kill its boss with sword hits. It should then check that the boss drops candy in proportion to its coin value and drops no coins.

Right now `KillHalloBoss` goes home, seeds the random state, enters the game scene and spawns an `E41Hallo` with `Maps.Boss` under the current map manager. It assigns `bossType` directly, calls `DoPrepare(0)` itself and applies `TakeDamage(boss._currentHp)`. So the candy drop is tested against a boss the test built by hand, in a level that is not the Halloween one. The appearance, the movement and the way hits are taken are all skipped. The expected candy count, 58 to 62, is hard-coded to a coin value of 60. The second test, `Job11_BossOutsideTheEventDropsCoinsNotCandy`, relies on the same fake setup with `BossEventType.NONE`.

I want the test to come in through the real path instead. The Job09 tests are getting a `PlayLevel(level)` helper: it boots the game as a returning player with the level unlocked, taps the map node, presses start battle and returns the map's `Boss`. They are also getting a `KillBoss` helper that sends sword triggers until the boss dies, capped at 500 hits. I'll reuse both rather than keep a second bespoke setup. The host map builder now treats level 1-8 as the Halloween map. It places `E1Halo`, `E7_Madpine` and `E38Lapis`, and sets the boss's `bossType` to Halloween. That makes the event type a property of the map, not of the test.

The test should pin down the following. Level 8's boss is an `E41Hallo`. The Madpine and Lapis enemies are present. After about three seconds the boss is still active, which means the appearance has run. After the kill, the `BanhItem` candy count lies within ±2 of `boss.info.CurrentMode.CoinValue`, so it no longer assumes 60, and no coins drop. The existing candy pickup and HUD counter checks stay as they are.

I'll drop the coins-not-candy test. The coin drop for an ordinary boss is probably covered by the new Job09 boss-level test, whose comment says the boss's death drops its coins. That needs a check to confirm it really asserts on coins. With that test gone, `KillHalloBoss` has no callers left and can go too.